Reading the monomer SOC allow-change setting from the BMS puts it in the same group-2 config entry as the discharge temperature difference. Whichever reply arrives last overwrites the other, so one setting always shows the wrong value. Each reading should land in the entry that its matching write command sends.

Right now the reply handler that reads MonomerSOCAllowChangeRequest scales the byte by 100 and stores it in BmsCfgs[2].Configs[1]. The TemperatureDiffRecDsg handler stores its byte, scaled by 25, into that same Configs[1]. The two values overwrite each other, and the surrounding comments even record the collision. Going by the comments, the write side sends Configs[0] with 0x72 and Configs[1] with 0xe4. So the SOC read belongs in slot 0. The mistake is in the read mapping, not in the layout of the config list. I only move the SOC reply to Configs[0] and keep the ×100 scale. I leave the list order and the temperature handler alone, because rearranging entries would also change what 0x72 and 0xe4 transmit.

The other protocol implementation has the same bug: it writes the ×100 byte into Configs[1], which command 229 also fills. I change it the same way. I also rewrite the misleading comments so neither one claims the slot is shared. A test should feed both replies in either order. It should check that Configs[0] holds the SOC byte × 100 and Configs[1] holds the temperature byte × 25, and that neither overwrites the other.